Correlation always runs with the KD-tree triangle matching model, whatever model the user picks in the correlation model selector. The log message also always names that model, so the choice looks like it works when it does not. The run should use the model selected in the window. If nothing is selected, it should use the model saved from the last session. The log should report the model that actually ran.

Right now the handler reads the last-used options from ModelRegistry and then overwrites "ModelType" with the literal "KDTreeTriangleMatching". It passes that same literal to CorrelatePointsWithOptions on the PointCorrelationCoordinator and puts it in the success log. The cboCorrelationModel combo box has no effect on the run. So I need one model name to drive all three places: the options dictionary, the coordinator call and the log line. Otherwise they could disagree. I take the name from the Tag of the selected ComboBoxItem, since the Tag probably holds the registry key and the display text is only a label. If no item is selected or the Tag is missing, I fall back to ModelRegistry.GetOption<string>("ModelType"), which matches the goal of honouring the last saved choice.

One edge case is still open. If nothing is selected and no ModelType has been saved, the name may come back null, and what the coordinator does with a null name needs a look. Other option keys, such as the advanced dialog values and the KD-tree and triangle chain settings, are gathered elsewhere, so this handler only needs the model name fixed. A test should select a non-default model, run correlation and check that the coordinator receives that name. A second test should clear the selection and confirm the saved ModelType is used.